Calibration units do not carry over cleanly between the program's settings and the .mvisx calibration file. The converter between the two unit enums is written against combined member names such as MicrometerMillimeter and a None value that do not line up with the units the program actually uses. Calibrated images should save and reload with the unit the user picked: micrometres, millimetres, centimetres, inches, mils or microinches. An uncalibrated (pixel) image should never turn into a bogus physical unit. Without this, calibration is lost or wrong on load.

Right now CommonLengthUnitToFileFormatLengthUnit converts in both directions with a switch over paired names like MicrometerMicrometer, MillimeterInch and so on. It sends anything unmatched to None on either side. Its summary says the mapping is one to one by member name. The surrounding code no longer agrees with that vocabulary. The calibration dialog's view model filters out a "not a unit" value from its choices. The codec only writes a calibration part when the unit is set. The calibration model has a default unit. Across these places the no-unit value is spelled as None, Unset and pixels. I want one consistent set built on the single units Micrometer, Millimeter, Centimeter, Inch, Mil and microinch, with Pixel as the program's "no calibration" value.

The names do not line up perfectly between the two enums. The common side probably calls the microinch member Uinc, while the file format calls it Microinch. A purely name-based correspondence is therefore wrong, so I'll reword the summary to say the mapping is by unit. I'll keep explicit switch cases rather than something clever like Enum.Parse on the name. Parsing by name would throw on exactly that pair instead of reaching the default branch.

Pixel has no counterpart in the file format, and the file's no-unit value is probably Unknown. So Pixel and any other unmatched settings value become Unknown on the way out. On the way in, Unknown or anything unrecognised becomes Pixel. I keep the existing leniency: an odd value in a file yields an uncalibrated image instead of a rejected file. In practice the Pixel-to-Unknown path should rarely run. The codec only writes a calibration part when the unit is not Pixel, and the dialog hides Pixel from the unit list. Even so, the default branches stay so a future enum member cannot throw.

Other places have to move with this. These are the codec's check before writing calibration, which should compare against Common.Models.LengthUnit.Pixel and qualify CalibrationElement by its file-format namespace, since both namespaces now have a LengthUnit in scope. They also include the view model's filter and the calibration model's registered default. I should also look for any remaining use of the old paired names or of None, Unset or pixels elsewhere in the project. There are likely more, and they will now fail to compile.

A test should round-trip every real unit through both directions and get the same value back. It should pin Uinc to Microinch and back explicitly, because that is the one pair whose names differ. It should also check that Pixel maps to Unknown and that Unknown maps back to Pixel. I can put these beside the other imaging tests. They need no WPF, so they can run where PresentationCore is unavailable.